When work started with Future.Process finishes on a worker thread, its pending callbacks run on that worker thread. Screens that register a callback on a processed future, such as one waiting for a sorted list, then touch UI state off the main thread. Such callbacks should run on the main thread instead.

Right now the completion path in Future<T> copies the pending callbacks out of _onComplete and calls each one through CallGuard.Invoke on whatever thread finishes the future. For work started with Process, that is a ThreadPool worker. Callbacks registered after the end already run at once on the registering thread, so late listeners are not the problem; only early ones are. I want a per-future flag, set in Process, and when it is set each callback goes through Dispatcher.InvokeAsync, still wrapped in CallGuard. Futures finished through SetValue or SetError keep running their callbacks synchronously on the finishing thread, since their producers may depend on that. Putting the dispatch inside every callback would push this policy onto each caller, so I handle it in the future. The class summary also needs to say that processed work calls back on the main thread at its next dispatcher tick.

The test blocks the work on a gate so the OnSuccess listener is registered while the future is still pending. It then opens the gate and ticks Dispatcher.TickOnMainThread until the callback has run. It checks that the callback's thread id matches the test thread, the one doing the ticking.